The parameterized query helper, ParamSQL.Refill, only accepts a window's whole database object, although all it really fills is a named table. The upcoming management reports need to run their own one-off parameterized queries into a throwaway data set, without putting report tables into a window's shared tables. Refill should work with any data set. Every existing form should keep getting the same named tables it gets today, such as "iratok", "ugyirat" and "map".

Today every caller hands ParamSQL.Refill its DynmyDB, then reads the returned DataTable or the named table in myDB.mySet. The helper probably uses the DynmyDB only to reach mySet, so the wider parameter ties it to a window's database object for no real reason. The report base control is the clearest case. It builds a WHERE clause from city, period, storno flag and an optional book, and wants the result in a fresh DataSet. It has nothing to share with the window, and a "kimutatas" table left in MYDB would only get in the way.

I could add an overload and leave the DynmyDB version alone. I'd rather narrow the single signature to a DataSet so there is one entry point. Each existing call then becomes myDB.mySet. It is a mechanical edit across all the forms that call the helper, including the filing dialogs, the document map, the precedent lookup and the folder view. Any caller that passes myDB before calling mySetCreate would now pass a null set, so those call sites still need a look. A test should check that Refill into a new DataSet returns a table with the requested name and binds @p0 and the following parameters in order. It should also check that filling into myDB.mySet still leaves the named table, "iratok" for example, where later code reads it.